The Google Analytics source puts values into the wrong output columns when the buffer's column order differs from the output column collection's order. It can also keep looping after the last page when the API returns fewer rows than its reported total. Each value should land in its named column whatever the buffer layout, and the read should stop when no further page exists.

The column lookup walks the output column collection, matching first on the current name and then on any deprecated name. On a match it returns the loop position i. That position is only an index into the collection, not into the pipeline buffer. The code already keeps an outputBufferColumnIndex array, probably filled in PreExecute from each column's lineage ID, so both match branches should return outputBufferColumnIndex[i]. When the layout happens to follow collection order the two agree, which is probably why this went unnoticed. A test that reverses the lineage layout should pin it down: the first primed row must read "50001", 2024-01-01, "Germany", 15, 21 in the right places.

The paging code follows JsonResponseNextLink while it is non-empty. When it is empty, the code relies on the while condition to stop once rowNumber reaches totalResults. If the API sends fewer rows than the total it reports, that condition never becomes false, and the loop keeps running with no next link. I'll add an else branch that breaks out when the next link is empty, and reword the comment to match. That way the last page ends the read whatever the row count. The retry handling inside the non-empty branch stays as it is. The break sits inside the try, so the catch is not involved.